When the port list is refreshed, the remembered port index can land on the first port the scan reaches even when that port is not a recognised bridge. The default selection should point at the first port that is actually identified as a bridge, so users connect to the right device.

In both port-scanning loops, the block that recognises a bridge sets _portDiscovery to true, and in the second loop it also appends "_SL" to DeviceNamelist[i]. The check that records the index, if (flg == 0) flg = i, sits after that block rather than inside it. So flg takes the index of the first port reached at that level, whether or not it matched. A plain serial port listed before the bridge therefore wins, and whatever later uses flg, probably the initial selection, points at the wrong device.

I'll move the flg assignment inside the matching block in both loops, so only a confirmed bridge sets it and the first such bridge still wins. The two loops have the same fault and must change together. A test should list a non-bridge port ahead of a bridge and check that flg ends up at the bridge's index. It should also check that with no bridge present flg stays 0.